The annotation editing code still matches dimensions and leaders by their kind-specific id properties (DimensionId, LeaderId), while the rest of the annotation model now identifies both kinds by one shared annotation id. Create-or-replace, the cross-kind id conflict checks and the filtering that drops a replaced entry should all use that shared id, so they agree with how the model, the properties panel and group validation identify annotations. Otherwise the code either fails to build or finds the wrong entry (or none) when a dimension or leader is replaced, and a clash between a dimension and a leader could go unnoticed.

In this file every lookup of an existing annotation goes through a kind-specific property. The create-or-update entry for linear dimensions finds the existing dimension by DimensionId. SetLinearDimensionById refuses an id held by a leader by checking LeaderId. It looks for a grouped dimension to validate against by DimensionId, and it rebuilds the dimension list without the old entry by DimensionId. The leader paths mirror this: the create-or-update entry and the replacement search use LeaderId, and the guard against taking a dimension's id uses DimensionId. All of these compare ordinally, and the create-or-update entries let a Nothing id fall through to a plain create with a generated id.

The model has moved to one identifier for both kinds. The properties control already sets CurrentAnnotationId from a dimension's AnnotationId. Group validation and the drag code are moving their comparisons to AnnotationId too, and the drag code now builds the dimension key as "user:" plus AnnotationId. The comments here already say dimensions and leaders share one id space. So the kind-specific names are the odd ones out. If those properties are gone or renamed, this file will not compile. If they still exist and only mirror the shared id, they are a second source of truth that can drift.

The change I want is to compare item.AnnotationId everywhere this file matches a dimension or leader against annotationId (or against id in the leader path, where Nothing has already been replaced by a generated value). I considered keeping DimensionId and LeaderId as aliases on the intent types so this file could stay as it is. That keeps two names for one concept, and the shared-id-space rule depends on both kinds agreeing on what "the id" is. Using the same property on both sides of each cross-kind check makes the rule obvious. I also won't touch the control flow: Nothing still becomes a create, a replacement still moves to the end of its list, the grouped-dimension rules still run only when an existing dimension is found, and the leader still offers its old anchor binding id to InternReference. The error texts "Идентификатор уже принадлежит выноске." and "Идентификатор уже принадлежит размеру." stay as they are.

Edge cases. In the dimension path the leader-collision check runs on annotationId before any id is generated. When annotationId is Nothing, String.Equals against a leader's id is false, so no exception is raised, which is the current behaviour. The leader path checks the generated or supplied id, so a fresh GUID cannot collide in practice. Ordinal comparison stays, so ids that differ only in case remain distinct.

I still need to check the rest of the project for remaining uses of DimensionId, LeaderId or LocalId on these intent types: serializers, the level-mark and free-text paths, and anything that builds "user:" keys. I also need to confirm that AnnotationId is populated for both kinds when documents are loaded. If older saved data only filled the kind-specific field, loading needs a look, or replacements would silently become duplicates.

Tests should pin down five things. Setting a linear dimension with an existing id replaces it and moves it to the end of the list. Setting a leader with an existing id does the same. A dimension with a leader's id throws, and a leader with a dimension's id throws. Nothing as the id produces a new entry with a generated id. Replacing a grouped dimension still runs the group validation against the new view, axis and offset.